Some rooms have no areas panel assigned. Selecting or leaving such a room currently breaks, because the show and hide coroutines dereference the missing panel. The room can then end up unclickable, or the room list never comes back. Rooms without areas should still be selectable and let the user return to the room list normally.

CShowAreas calls NGUITools.SetActive on room.AreasPanel, points _playTween.tweenTarget at it, and fetches its TweenPosition, all without checking whether the panel exists. CHideAreas does the same tween setup before hiding. When a RoomViewController has no AreasPanel, both coroutines fail at the GetComponent call on it, probably with a null reference. So the later steps never run: re-enabling the collider on currActiveRoom after the show, and restoring the room list after the hide.

I'll add a null guard at the top of each coroutine rather than making every caller check, so all entry points are covered. In CShowAreas the guard still waits waitTime and then re-enables currActiveRoom's collider, which keeps input timing the same as a room with a panel. In CHideAreas it calls ShowRooms directly and exits. Whether ShowRooms matches what the normal hide path ends with still needs a look. A test should select a room with no panel and confirm it becomes clickable after waitTime, and that hiding it brings the room list back.